Opening the context menu on some tree nodes in the communication server user management view crashes. The code that decides whether the selected node is a PXS server node assumes the node's business objects are tree view type values. A node that holds a different kind of business object, or none, throws instead of being treated as "not a PXS server". Separately, after an operation fails and its error dialog is shown, the code carries on as if it had worked. Both should behave gracefully.

The PXS server check in the menu-state logic looks at a `TripleOfSBOD` and casts `ParentSecurityBusinessObject` and `SecurityBusinessObject` straight to `TreeViewObjectTypesView` to compare them with `TreeViewObjectTypesView.PXSServer`. For the parent it only checks for null first. For the last alternative, which looks at `SecurityBusinessObject`, it checks nothing. Because these properties are probably typed as object, that cast is an unbox. It throws when the value is some other business object such as a `PxsServerInfo` or another info class, and it throws again when the value is null in the last alternative. So any `TripleOfSBOD` node that is neither a `PxsServerInfo` nor a PXS-server category node can blow up while the menu is being prepared.

I will guard each cast with an `is TreeViewObjectTypesView` test in place of the null check. That covers both null and wrong-type values, and it keeps the existing `||`/`&&` grouping so the branch still matches the same cases as before. I could rewrite the condition with pattern variables, but a minimal guard keeps the long expression easy to compare with the old one. The later null check on `SecurityBusinessObject` inside the branch stays as it is.

The other change is in a try/catch further down. The catch shows `MessageDialog.ShowError(ex.Message)` and then falls through to the code after the try. That code probably assumes the guarded operation succeeded. Returning right after the error dialog stops it from acting on a failed result. A test should open the menu on nodes whose business objects are null, a non-enum object, an enum other than PXSServer, and PXSServer. It should expect no exception and the PXS tag only in the matching cases. It should also make the guarded operation throw and check that nothing after the catch runs.